The page-imprint loop and the product-info method use local names that hide what they hold. `lone` marks the first page of a sheet. `evaluated` decides whether a page gets imprinted. `textFilter` and `imageFilter` are really the text to stamp and an image path. `imprintForSheetNumber` is just the previous sheet number, `mp` is vague, and `InputFileName` breaks local casing. One comment also names the activation field wrongly. I want these names and comments to say what they mean, so the sheet and selection logic can be read without tracing it, with behaviour left exactly as it is.

The release loop walks the pages of each document and keeps a running sheet counter. A page starts a new sheet when its `SheetNumber` differs from the value held in `imprintForSheetNumber`, which starts at -1. When that happens, `lone` is set true, `sheetNumber` is incremented, and the tracker is updated. A switch on `selectPages` then sets `evaluated` from `lone`, or from the parity of `batchPageNumber`. That flag is ANDed with the first- or last-sheet selection test. If the page qualifies, the text and image expressions are evaluated into `textFilter` and `imageFilter`, and the page is rewritten only when the text is non-empty or the image path exists.

Nothing here is broken; the problem is the names. `imprintForSheetNumber` reads as though it holds a sheet chosen for imprinting, but it only remembers the previous page's sheet number, so I'll call it `prevSheetNumber`. `lone` says nothing about being the first page of a sheet, so I'll use `firstPageFrontSide`, since that first page is probably the front side of the scanned sheet. `evaluated` sounds like "the expression has been evaluated", when it really means "this page is selected", so `selectPageToImprint` fits. `textFilter` and `imageFilter` are neither filters; they are the evaluated imprint text and an image file path, so they become `imprintText` and `imageFileName`. `InputFileName` as a local uses property casing, so it becomes `inputFileName`. In `ProductInfos`, `mp` becomes `productInfos`. The comment in `StartRelease` refers to `_Activated`, while the following comment and the code talk about `m_Activated`, so I'll correct it.

I'm renaming in place rather than pulling the sheet tracking or the page selection into helper methods, even though the loop invites that. A pure rename keeps the change reviewable as behaviour-neutral. Extracting logic would mix intent with restructuring in a loop that has subtle precedence: the `&&`/`||` comment warns about exactly that.

There are a few details to watch. The string key `"InputFileName"` passed to `TryGetValue` is a page property name, not my local, so it must stay unchanged. Only the `out` target and the later uses change. The explanatory comments mention `lone` by name, including the worked example where sheet numbers 5,5,6 give true,false,true and a count of 1,1,2. The comments above the switch and the comment about the failed-evaluation fallback also need their wording brought in line, or they will point at names that no longer exist. Both `Evaluate` calls pass `inputFileName` as the last argument, and the `BitmapExt.Imprint` call takes the renamed text and image values in the same positions as before. Argument order must not shift.

Since every identifier is local, nothing outside the method should be affected. A project-wide search for the old names is still worth a quick look, to catch any comment or log text elsewhere that quotes them. The product-info keys and values themselves stay unchanged.

A test should pin the existing behaviour rather than the new names. Sheet numbers 5,5,6 should still yield first-of-sheet flags true,false,true and sheet counts 1,1,2. Selections 1 and 2 should keep the first page and the later pages of each sheet respectively. Selections 3 and 4 should keep odd and even batch page numbers, and any other value should keep every page. A page with empty evaluated text and a missing image file should pass through unchanged. Checking the keys and values from `ProductInfos` would confirm that side is untouched too.